FileTracer's private helper that swaps null format arguments for "<null>" is named with a misspelling, "Paramaters". It is a small thing, but it makes the helper harder to find by search and looks careless to anyone reading the tracer code. The helper should carry the correctly spelled name everywhere it is used, and tracing output should not change at all.

FileTracer has a private static helper, ReplaceNullParamaters(object[] args). It skips work when args is null and otherwise replaces null entries in the caller's own array. The error, warning, info and plain formatting write paths call it when textWriter is non-null, just before string.Format and WriteLineInternal. The only problem is the misspelling in its name. Because the method is private, renaming it to ReplaceNullParameters is a safe, local edit: I change the declaration and every FileTracer.ReplaceNullParamaters call site in this class. No alias or obsolete wrapper is needed, since nothing outside the class can bind to a private member.

The method body stays as it is, so behaviour is unchanged. That includes the documented side effect that callers see "<null>" in their own array afterwards. No other files change alongside this one. I should search the solution for "Paramaters" so no stray reference or comment is left behind. No new test is needed beyond a clean compile and the existing tracer tests. Those tests should still show that null format arguments come out as "<null>".